Every level chooses its point-popup prefab by comparing an item's point value to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant is about time, not points. Items worth 400 points should get the third popup no matter what the time constant is set to.

In Level06 the loop over UKUPAN_BROJ_PREDMETA starts indexPrikazaPoena at 0. It sets 1 when the value is 250, then sets 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The name suggests a per-second time penalty, so the popup choice depends on a gameplay tuning value that has nothing to do with scoring. If someone retunes the timer, the 400-point items quietly stop getting prefab 2. If the constant equals 100 or 250, it takes over those values, because the last check wins. The current comment even describes that overlap.

I am comparing against the literal 400, the same as the existing 100 and 250 literals. I am not adding a new constant. The three distinct values can no longer overlap, so I am cutting the comment down to the plain mapping. Values that match none of them still fall back to prefab 0. The other level classes have the same check and are getting the same edit. Any remaining uses of VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU still need a look. A test should check that a value of 400 maps to index 2 and that 100 and 250 keep indices 0 and 1.